The integration tests' NewProject helper builds its own project from scratch: a temp directory, the new-project dialog, a click on the main window, then a wait for the project to appear. Other tests probably need the same setup. Project creation should live in one place, so the steps are not repeated and cannot drift apart.

Right now NewProject does all the project creation itself. It makes a unique temp directory under Path.GetTempPath() with an "int" prefix and a GUID. It queues a handler through OnNext for frmNewProjectSelection that calls CreateNewProject("Int", dir, 768, 1024) and closes the form. It raises ButtonItem2's click and pumps messages until modGeneral.Projects is non-empty. Only after that does it add a device through ButtonItem17, set cboDeviceType, and return modGeneral.Projects(modGeneral.CurrentProjectID).

I'll call a shared helper, OpenNewProject(main), that returns the created project, and return that reference directly. This avoids a second lookup through CurrentProjectID, which could be wrong if the current project ever changes. The helper probably has to keep the exact dialog arguments and the PumpUntil wait. I need to check that it exists with that signature, or add it, and that it returns the project rather than just opening it. The existing device-type tests should still pass unchanged, and the project they get back should be the one the device was added to.